In the method that turns hex text into a byte array for the certificate chain, the local holding the converted text is named `secureString`. It is a plain string of hex digits, so the name misleads readers. It should have a name that says what it holds, with behaviour left exactly as it is.

The method calls `data.ConvertToString()` and keeps the result in a local named `secureString`. If the length is even, it allocates half that many bytes and parses each two-character slice with `Convert.ToByte(..., 16)`. If the length is odd, `bytes` stays null, and the comment says `AddCertificatesChain` then sends length 0 with a null value. By this point the value is an ordinary string, so the name suggests a protection that the code no longer has. I am renaming the local to `hexText`, which matches the comments about hex pairs. I am not restructuring anything. The odd-length path, the FormatException on non-hex characters and the null return stay the same.

This is a pure rename, and it is part of a wider tidy-up of unclear names, such as `obje` becoming `credentialContext` elsewhere. Nothing outside this method refers to the local. A test only needs to confirm that behaviour is unchanged: "00000003" gives 00 00 00 03, odd-length input gives null, and a non-hex pair throws FormatException.